In the Office theme registry service, calling StartMonitoring right after StopMonitoring can start a new monitoring thread while the old one is still winding down, and both touch the same event handles and cancellation source. Also, if the monitoring thread dies from an exception, the service still reports itself as monitoring, so it cannot be started again. Restarting should be reliable in both cases.

Today StartMonitoring only checks state under theLockObject and spins up a new registryMonitoringThread. The old thread may still be inside its loop or in its finally block, cleaning up eventHandleOffice and eventHandleSystem, while the new thread sets them up again. The loop also reads theCancellationTokenSource.Token on every pass, so if a restart swaps the source, a stale thread ends up watching the new token and never sees its own cancellation. When the body throws, the catch swallows the exception but leaves isMonitoring true, and a later StartMonitoring probably returns early, thinking monitoring is still active.

My fix is to capture the token once, before SetupRegistryListeners, so each thread honours the source it started with. In the catch, under the lock, I clear isMonitoring only if registryMonitoringThread is still the current thread, so a stale thread cannot reset the state of a newer one. In StartMonitoring, when isMonitoring is false, I take the previous thread under the lock and Join it outside the lock, since joining inside would deadlock against that thread's own locking. I skip the join when the previous thread is the current thread, so a restart from inside the monitoring thread cannot wait on itself. A running thread is not joined at all; the existing check handles that case. Tests should cover stop-then-start not overlapping, and a restart succeeding after the thread has thrown.